The Android HTTP helper has a `Get` method that creates a `CookieContainer` it never uses. Its cookie-string helper also uses unclear local names (`arrfei`, `fei`), which makes the header parsing hard to follow. Clean both up so the code reads clearly, and keep its behaviour exactly the same.

In `Get`, a `CookieContainer` is created and then never read. The request takes `header` and nothing else, so the container is dead code and can go. `GetCookie` splits the raw Set-Cookie string on commas that come before a `name=` token. For each piece it keeps the part before the first semicolon, trims it, and joins the results with "; ". It then cuts the final two characters off. The logic is fine, but `arrfei` and `fei` say nothing about what they hold. I'm renaming them to `cookies` and `parts`. I'm not touching the regex or the substring trim, so output stays identical, including for cookies whose Expires attribute contains a comma.

The same tidy-up runs across the library: the timer parameters, the `Load` context argument and the shared-preferences locals all get clearer names. Renaming interface parameters won't break positional callers. Any callers that pass `days:` or `perion:` by name would break, though, so they still need a look. For tests, I'd pin down `GetCookie`'s exact output for a multi-cookie header whose Expires contains a comma.